Dialog portraits kept under the streaming assets are never loaded, because the portraits folder is looked up relative to the working directory. Separately, starting a dialog of an unknown type leaves the dialog manager marked active even though no window opens to end it, so later dialogs can get stuck waiting. Both should work properly.

In DialogManager.Start the existence check and the LoadSprites call both use the bare portraitsFolder name, so a relative path resolves against the working directory rather than Application.streamingAssetsPath. I'll build the full path from streamingAssetsPath, the way the dialogs folder is already located, and pass that path to LoadSprites. The LoadSprites doc comment needs updating since it should no longer mention the working directory. In StartDialog, isDialogActive is set before the type dispatch, so the unknown-type branch only logs a warning and leaves the flag set. Clearing it in that branch is the smallest fix and leaves the shared setup for the known types untouched.

The test that follows a dialog through to its chosen ending goes in this test file. It creates a StoryCharacters folder with an empty lf_boss.png and writes an lf_memo.json with a "memo" tag, which is probably not a known type. It reloads the game scene and starts lf_memo. In a finally block it deletes both files so nothing leaks into other tests. It then asserts that the NamedSprite database has lf_boss and that the normal dialog flow (dg_intro_01 and the rest) still runs. That only works if the memo dialog did not leave the manager active.